The development room still loads the bare house scene, so it never gets the developer-mode setup: no dev players and no game mode. The bot side is also unfinished. A bot-controlled character never sets up its inventory or hands, and after a pick-up its inventory stays stuck in the picking-up state. A bot should walk to a free item, take it into its hand and return to idle holding it.

The character-killer keys also have no test. In the test scene, 0 should respawn player one as a daddy and 9 as a baby. Both need coverage so developer mode can be trusted.

Today the room scene builder does three things itself: it spawns the managers, sets the house map and classic game mode, and points DevelopmentRoom's sceneToLoad at "TheHouse_Scene". The tests wait for that scene name. The developer-mode setup with DeveloperMode, its dev players and the debug panels lives only in the test scene, so the room never gets it. My plan is to split the test scene builder into two parts. The first is a map part: DeveloperMode, ManagersSpawner, the house, map settings and Scriptables. The second is the test part, which calls the map part and then adds the camera, debug panels, character killer and hints. The room then loads the map part under its own scene name and stops spawning managers and settings itself. I'm not pointing the room at the existing test scene because that scene's 9/0 keys would clash with the room's bot keys. Alpha9 in the room is the key the AI-off test taps.

The tests that waited on the literal "TheHouse_Scene" now compare against the new map scene constant. Since dev players now spawn in the room, there may be more than one Character. So the pick-up test can no longer take FindObjectsOfType<Character>().Single() as the player. It reads PartyManager.instance.PartyMembers[0].ActiveCharacter instead. I also changed the dev player skins to "OG Baby" and "OG Daddy", which probably matches how the skins are actually named.

The bot path has two gaps. When a character becomes a bot, it disables itself and activates the AI, so Start never runs. That means inventory.Set and iKController.InitHands never happen, and I call both before myAI.Activate. The second gap is in the inventory. After PickUp is sent with the character's ViewID and pickingUp is cleared, the state is never reset. I add SetState(InventoryState.None) there so a finished pick-up leaves the inventory idle instead of still picking up.

The old test was also muddled. The player grabbed the toy via InteractButtonDown. Then, with only one toy in the world, the test asserted the bot had a PickUpItemEvent again two steps later. The intended flow is clearer if the player's hand takes the toy through the PickUp RPC, the same path a real pick-up goes through. After that, with nothing free, the bot must stay idle, so I assert GetCurrentEvent is null. Then a second toy appears and the bot should pick it up. To make toys cheap to create, I keep the prefab and a small local helper that instantiates one at a position and assigns its ViewID. The existing toy uses 950 and the new one 951, so the views don't collide.

For the second toy, the test should pin down the whole cycle. It checks that a PickUpItemEvent starts and that the toy's GetCharacter becomes the bot's character, giving it up to 600 steps for the walk. It checks that the event clears, that curItem is the second toy, and that the inventory state is None. That last assertion is what catches the missing state reset.

I'm also adding a test for the character killer in the test scene. The test waits until player one's active character is a Baby, then taps Alpha0. After two steps the old baby should be destroyed and a Daddy should be active on team 1. Exactly one character should have playerId 0, so no duplicate is left behind. Alpha9 should then reverse it: the daddy is destroyed, a Baby is active, and there is again a single character for player 0. I'm using Unity's null check on the destroyed objects rather than a reference check, because that is what shows they were actually removed.